Pressing the sound or notification switch on the uGUI settings screen changes the setting, but the switch's own isOn does not follow the press. The switch should show the state it sends, so the screen and the saved settings agree.

Right now ToggleButton is a plain MonoBehaviour with its own isOn field. The settings screen sets that field from the saved settings. Presses go through a separate Toggle that gets added to the same GameObject, and its onValueChanged is what calls SoundChanged and NotifyChanged. That leaves two independent isOn values. The Toggle flips on a press while the ToggleButton keeps whatever the screen last wrote, so what is shown can drift from what was sent. Syncing the two by hand would just add more glue code. I'd rather make ToggleButton derive from Toggle, so a press flips its isOn and fires onValueChanged in one place. Then the wiring code hooks SoundChanged and NotifyChanged straight onto soundToggle and notifyToggle and stops adding the extra Toggle.

Any other code that reads ToggleButton.isOn, or adds a Toggle next to it, probably needs a look, because isOn now comes from Toggle itself. A test should open Settings and check that both toggles start on. It should then flip each one, check that the master volume and AudioListener.volume drop to 0 and that m_AllowNotifications goes false, and finally confirm those values are still there after the island restarts.